The headless runner's "level <n>" mode loads a level and prints one summary line: entities per layer, task count, spot graph size, and whether the clock runs. It always runs the default frame count. It says nothing about the level's workers.

I want to check from the command line that workers walk to a clicked workplace and do the work there. For that, level mode should accept a frame count as its last number. At the end it should also report each worker's position, whether it is walking or standing, its current animation, and its current work with progress.

Today the runner runs one frame. In level mode it then loads level args[1] through LevelObject.loadLevel as an EELevelObject and plays every "x,y" argument as a click in its own frame. It stops at Application.Quit() or after the frame count, which defaults to 600. The closing level line reports structure only, so there is no way to see what units are doing. Clicking a building now fires an AddEntityToQueueEvent when the building has an ActorWorkFeature. That is exactly what I want to watch: does a worker pick up the work, walk there, play the right sequence, and fill the progress bar?

For the frame count, I read the last argument in level mode and use it to replace frames when it parses as an int. The args.Length > 2 guard matters. With "level 3" alone, args[^1] is the level number itself and must not become the frame count. Click arguments contain a comma, so int.TryParse rejects them, and a trailing click never changes the count. The new value is set after the first frame and the level load, before the clicks run. That is fine as long as the loop later compares frame against frames, which I should confirm.

For the worker list I scan the scene's MeshAnimator objects and take their entities. I keep those with a WorkerComponent, using a null-conditional because an animator may have no entity. Walking the level's layer lists would also work, but workers are probably spawned at runtime. Going through the visible animators catches whatever is actually in the scene, and it ties each report to something being drawn. If an entity can own more than one animator it would be listed twice; I expect one per unit.

For each worker I print the entity and its PositionComponent X and Y to one decimal. I print "walking" or "standing" from PathFollowComponent.IsFollowing, and the sequence name from the MeshComponent's animator. For CurrentWork I print the work entity and, when UnitWorkNode.GetProgressBar finds a bar on the work's Blackboard, the percent done. A null work prints "no work" and a missing bar just leaves off the percent. I assume workers always carry position, path-follow and mesh components. If one lacks them this line throws, which is acceptable for a diagnostic tool but worth keeping in mind. I add the usings for these types and update the header comment to describe the trailing number and the worker report.

A check should run "level n" with a click on a workplace and an explicit frame count. It should confirm the run ends at that count and that some worker first shows "walking" and later shows "work at" with a rising percentage. A second check should confirm that "level n" with no further arguments still runs the default 600 frames.